When NixManager runs under Mono, the server-list search box and the console command box in the toolbars shrink to fit their text. When they are empty they become almost too narrow to click or type into. They should keep their intended width on Mono, as they already do on Windows.

The designer code sets the size of both tool strip text boxes explicitly. serverListSearchKeyword gets 120×25 and consoleCommand gets 150×25. On .NET that Size holds. Mono's ToolStripTextBox seems to recompute its preferred width from the current text instead, so an empty box collapses. The hosted TextBox control is reached through the TextBox property, and it honours MinimumSize during layout. Giving it a minimum width equal to the designed width, with a height of 0, keeps the layout engine from shrinking it below that width. The 0 leaves height unconstrained, so the 25 from Size and the font still set the height.

I prefer this over subclassing ToolStripTextBox or overriding GetPreferredSize. It stays inside the designer initialisation and has no effect on Windows, where the width already matches. Longer text can still grow the box on Mono, which is fine. I'll add a short comment so nobody removes the minimum later. Tests would be a manual check on Mono that both boxes keep their width when empty.